The cure-each-part record class misbehaves on real data. Its XML output becomes malformed when a field contains an apostrophe, ampersand or angle bracket, and its HTML dump renders such text as markup instead of showing it literally. Lookups by part name fail to match names outside the default code page, such as Chinese text. The status-update routine ignores the ID, current flag and status it is given. The head-listing query produces invalid SQL when no filter is passed. All five should behave correctly so records survive round-trips and display as entered.

Today the XML serializer builds one element by concatenating each non-null field, from CureEachPartSeq through CureEachPartVideoFile, inside single-quoted attributes. Nothing is escaped. A name like "Master's point" closes the attribute early, and an ampersand or "<" makes the document unparseable. The HTML dump in ToHTML has the same issue: field values go straight between span tags, so any markup characters in free-text fields such as CureEachPartContent or CureEachPresTheory get interpreted by the browser.

For the XML I'll wrap each value in System.Security.SecurityElement.Escape. It handles &, <, >, " and ', which covers the single-quote delimiter used here, and it needs no extra dependency. For the HTML dump I'll use System.Net.WebUtility.HtmlEncode. It suits text nodes and returns null for null input, so the dump keeps working when a field is unset. The XML branches already skip null fields, so Escape never sees null there. I'll keep the existing string-building style instead of moving to XmlWriter. That would be a larger rewrite and could change attribute order or formatting that readers of this XML may rely on.

The status-update method creates SqlParameters @IDX, @XCurrent and @XStatus but fills them from this.IDX, this.XCurrent and this.XStatus. The method has locals or parameters named iIDX, iCurrent and iStatus, and those are the values a caller means to apply. Using the instance fields means the call either updates the wrong row or writes the object's stale state. I'll bind the three parameters to iIDX, iCurrent and iStatus. Callers that happen to pass the same values as the fields see no difference.

In the head-listing query, when sFilter is empty the code appends " WHERE AcuCureEachPart.XCurrent = 1". When a filter is present it appends the filter followed by " AND ...". That asymmetry suggests the base query already has a WHERE clause, probably from a join condition, so the empty-filter path produces a second WHERE and fails. I'll make it append " AND". I still need to check the base string built above this point to confirm it always ends inside a WHERE clause. If some path doesn't, that path would break instead.

The two name lookups compare CureEachPartName against a literal in plain single quotes. Against an nvarchar column, a non-Unicode literal is converted through the database code page, so characters outside it become '?' and the comparison never matches. Prefixing the literal with N keeps it Unicode. The existing doubling of apostrophes and the null coalescing stay as they are. Switching these two methods to SqlParameter would be cleaner, but for the second one it would diverge from how GetDBbySql receives its SQL string, so I'm keeping the change minimal.

Tests should cover several cases. Serialize a record whose name contains an apostrophe and an ampersand, then parse the result back and check the attribute values come through intact. Dump a record containing "<b>" in CureEachPartContent and assert the output contains the encoded form. Look up a record whose name is in Chinese and assert the IDX is found. Call the status update with arguments that differ from the object's own fields and verify the row named by the argument changes. Run the head listing with a null and an empty filter and confirm the SQL executes.